The Redis caching client provider carries several readability problems. The serialize and deserialize helpers declare a local, assign it inside a using block and return it afterwards. The StringGet calls pass a bare 0 where a command-flags value is expected. The nested catch blocks name the caught exception "sex". The store path assigns a result only to return it on the next line. I want this file tidied so that intent is obvious to reviewers and the exception variable name is professional. Runtime behaviour should stay exactly as it is.

Today Deserialize declares a WrappedDistributedCacheObject local, opens a stream from the string inside a using block, casts the serializer's output into that local, and returns it after the block closes. Serialize works the same way with a string local, filled from stream.FromUtf8(). Both reads call database.StringGet with a literal 0 as the second argument. Three error handlers each rethrow an inner exception and catch it again as "sex" before passing it to ProcessException. The store method puts the ternary over StringSet into "result" and then returns it.

None of this is a functional bug. It is noise, plus one name I don't want in the codebase. Returning from inside a using block is idiomatic C#, and the stream is still disposed on the way out. In Deserialize the deserialization finishes before disposal. In Serialize, FromUtf8 is evaluated and its string captured before the MemoryStream is disposed. So moving both returns inside the blocks keeps behaviour intact and drops two locals.

For the literal 0, CommandFlags.None is the zero value of the StackExchange.Redis flags enum. C# allows an implicit conversion from the constant 0 to any enum, which is why the current code compiles. Naming the member states the intent and behaves the same, because the same value goes to the call. Both StringGet calls, the single-key and the array overload, should change so they stay consistent. I'm keeping the explicit argument rather than dropping it. That way no overload resolution changes, and it is clear no special flags are wanted.

I'm renaming the caught exception to "thrown" in all three handlers, and the ProcessException call in each must use the new name. The odd rethrow-and-catch shape around "exc" stays untouched. This is a cleanup, not a redesign of error handling, and changing which exception reaches ProcessException would change what gets logged. For the store method, I'll return the ternary directly instead of going through "result". Both branches keep the same condition on timeout == TimeSpan.Zero and the same StringSet overloads.

I should still look at whether any other file in the provider uses the same patterns, since reviewers would expect consistency. That doesn't block this file. No new tests should be needed for a behaviour-preserving refactor. The existing coverage, or a simple round-trip check, should still pin down that a serialized WrappedDistributedCacheObject deserializes back equal. It should also confirm a missing key still yields null from the single get and an empty dictionary from the multi-key get, and that a store with a zero timeout writes without expiry.